The Types and UoMAlignment enums carry duplicate alias names for the same values, such as QuantityType, NumericString, Hours, Right, End and BehindText. Screens mix the aliases with the real names. Every screen should use one set of names so the enums stay unambiguous and easy to maintain.

Today the Types enum defines aliases such as Amount, FloatingPoint, QuantityType and NumericString, all equal to Quantity. It also maps Percentage to Percent and Hours to Measurement. UoMAlignment maps End, Right and BehindText to PostFixWithSpace. Because they share values, a screen setting ValueType = Types.QuantityType already behaves the same as Types.Quantity. So replacing the aliases changes no behaviour. The reason to do it is that two names for one value invite confusion, and the comment says these are the names the screens use for the same kinds of value. Keeping the aliases and marking them obsolete would leave the confusion in place, so I drop them outright.

In this designer file, TextQuantity and TextTotalQuantity move to UoMAlignment.PostFixWithSpace and Types.Quantity. Once the enum aliases go, every other designer file and the test that references an alias has to switch too, or the build fails. The test should confirm that Quantity with PostFixWithSpace still formats "1.234,5 kg" and "0,125 pcs", and that Percent formats "12,5%".